The image tools no longer build after the Magick.NET package is updated. The newer library reports image dimensions as unsigned integers and expects unsigned widths and heights in its resize and crop calls. Our code stores and calculates sizes as signed ints, so reading a loaded image's size, resizing, resampling and cropping to a frame all fail to compile. We need to move to the newer Magick.NET without changing how images are measured, downscaled or cropped for PDF output, so that the upgrade brings no change in behaviour.

Today the constructor copies `i.Width` and `i.Height` from a `MagickImage` straight into the int fields `imageWidthPx` and `imageHeightPx`. The scaling helpers pass int widths and heights to `Resize`, and the crop helper clamps an int-based `frame` against `i.Width`/`i.Height` and then builds `new MagickGeometry(frame)` from it. The updated Magick.NET declares dimensions as `uint`. That breaks the implicit assignments and the `Resize` calls, and it probably also removes or changes the `MagickGeometry` overload that takes a rectangle, so the crop no longer compiles either.

The smallest fix is to convert at the library boundary and keep ints everywhere inside. I cast `Width` and `Height` to int where I read them, and cast computed sizes to uint where I pass them to `Resize`. For the crop I build the geometry from `frame.X`, `frame.Y` and uint-cast width and height. Moving our own fields and math to uint would be a much bigger change. The offsets can be negative, and mixed signed/unsigned arithmetic such as `(int)i.Width - frame.X` is easy to get wrong, so I keep that math signed. The comparisons like `frame.Width + frame.X > i.Width` now mix int with uint. I need to check that they still compile and that C# widens both sides to long, so a negative value never wraps.

Casting int to uint would wrap a negative value. The crop clamps X and Y to zero, and the resize sizes come from positive targets, so the casts should be fine in practice, but a zero or negative frame width is still worth a check. Other files probably use the same APIs and need the same treatment. Tests should confirm that a 2000×3000 image resampled to 200 wide comes out 300 tall, that a crop frame running past the image edge is clamped to the image bounds, and that JPEG downscaling keeps the aspect ratio.